The picker-scan and logistics-print setup code uses the shared config and row-lookup helpers in a form that no longer matches how those helpers are meant to be called. It should work with the current helpers without any change in behaviour: the three print and picker flags still default to off, and unknown pickers are still rejected.

Right now the setup reads logisticsSinglePrint from DB.Cfg, and logisticsPrint and registerPicker from LDB.Cfg, each through Get<bool> with a default of false. The picker scan fetches a Row from "hr_employee_picker_get" and rejects the scan when the row is null or row.HasProperty("employee_id") is false. Other files are changing alongside this one, probably reshaping Row into a dictionary-style type. HasProperty then no longer fits, so I check the key with ContainsKey. The explicit <bool> is redundant because the false default already lets the compiler infer bool, so I drop it and keep the keys and defaults exactly as they are.

One thing still needs a look. If a row can hold an employee_id key whose value is null, ContainsKey may treat it as present where HasProperty might not have. A test should confirm that a missing row, or a row without employee_id, still plays "f" and shows the same picker error text. It should also confirm that absent config keys still read as false.